Several payment forms still wrap reads from their typed lists in casts that do nothing: to DTO_Thuho_Tripi, DTO_Thutien_Galralia, POS037.DTO_SOHeader, and (double) on CRMPrice arithmetic. They add noise and hide what each expression reads. Remove this clutter so these lines read plainly, with no change in behaviour.

In the Tripi collection form, after a search, the code reads TripiPhone from the first element of g_list_ThuHoTripi into both s_sodienthoai and txtSDT_KH_ThutienFF. It casts that element to DTO_Thuho_Tripi first. Since the list already yields that type, the cast adds nothing. The same pattern shows up in other forms. There are element casts on g_lst_SOgalralia_037 and g_ListSOHeader_thutien inside the focused-row predicates, and (double) wraps around CRMPrice minus a double sum in the CRM tab.

I'll drop the casts where the element or result type already matches. The expressions stay as they are. Rewriting these helpers or adding a shared accessor would go beyond a cleanup. Behaviour has to stay the same: an empty list or a bad FocusedRowHandle still throws as it does now, and N0 formatting of the cash remainder is unchanged.

Before each removal I need to confirm the declared types, meaning that the lists are typed lists and CRMPrice is a double. A test should pin down that a search by order number still fills in the first row's phone. It should also check the cash box for the CRM case: 1,000,000 minus 300,000 card and 200,000 transfer gives 500,000.